The DAL methods that read roles, menus, chains and users open a SqlDataReader through DBHelper.GetReader and never close it. Repeated page loads can leave connections open until the pool runs dry. Each reader should be released when its method returns, including early returns and exceptions.

Right now each read method, such as the single-role lookup by RId and the list ordered by RId DESC, assigns the result of DBHelper.GetReader to a local SqlDataReader. It then loops or branches on reader.Read() and returns the model without ever calling Close or Dispose. The reader, and probably the connection behind it, stays alive until the garbage collector gets to it. I still need to check whether GetReader opens the reader with CommandBehavior.CloseConnection. If it does, disposing the reader also frees the connection.

The smallest fix is a C# 8 using declaration on the reader local. The reader is then disposed at the end of the method on every path, including the return after a failed Read and any exception thrown while mapping columns. I prefer this to wrapping each body in a using block or try/finally because the bodies keep their current shape. The same one-word edit applies to the ChainInfo, MenuInfo and UserInfo readers, including the parameterized login query. The project must target a language version of C# 8 or later, which I need to confirm. A test should call a method many times in a row and assert that it never fails with pool exhaustion.